In the bank robber game mode, the StringBuilder that formats the HUD arrow's distance readout is called `timeFormatSb`. It never formats a time. It builds strings like "152m". The misleading name makes the code harder to read, so it should be named after what it actually holds.

The field `timeFormatSb` is a StringBuilder with capacity 10. It is created once and reused every frame. The update code clears it by setting Length to 0, appends the truncated integer distance, then appends 'm', and assigns the result to `hudArrow.TextDistance.text`. Nothing in that code touches time. The name probably carried over from code that did format a timer. Renaming it to `distanceFormatSb` matches what it holds and what the nearby comment already describes. I could have dropped the builder and used string interpolation, but that would give up the allocation savings the comment explains, so a rename is enough.

The Retrieval game mode has the same misnamed builder, so I'm renaming it there too for consistency. The Destruction mode's vague `em` local also becomes `scoreText`. Behaviour does not change: the same truncation and the same "m" suffix. No new test is needed beyond confirming the project still compiles and the HUD still shows values like "152m".